The level-complete popup hides the Next button one level too early. Completing the second-to-last level of an episode leaves no way to move on to the final level. The Next button should stay visible there and disappear only after the episode's actual last level is finished.

SetCurrentLevel runs before the check, and per the comment it advances selectedLevel past the finished index: finishing index 2 makes it 3. The check then hides _NextBtn and moves _HomeBtn when selectedLevel equals levelsPerEpisode - 1. That value means the last level is still ahead, so the player on the second-to-last level loses Next. This is an off-by-one caused by comparing against the finished index while reading the advanced value. The fix is to compare against levelsPerEpisode itself, which is reached only after completing the final index, levelsPerEpisode - 1.

With this, selectedLevel can now equal levelsPerEpisode, one past the per-level data. Anything indexing per-level arrays by selectedLevel, such as the scene setup's boss lookup and the Unlocks announcement table, needs to tolerate that or be realigned. A test should play level levelsPerEpisode - 1, complete it, and assert that selectedLevel equals levelsPerEpisode and that Next is absent while the completion text still shows.